Creating or deleting a backend artifact through the editing engine writes explicit Compile entries into the user's SDK-style csproj. Adding or removing a class file should leave the project file untouched, with the file picked up or dropped by the project's normal globbing, while the in-memory solution still matches disk.

At present, deletion goes through the synchronous `DeleteClass`, which removes the document from its Roslyn project, applies the new solution through the workspace, and then deletes the file. Creation calls `AddClassAsync` followed by `SaveChangesAsync`. Applying an added or removed document through MSBuildWorkspace rewrites the csproj with Compile items. That is wrong for SDK-style projects, which already include `.cs` files by glob.

My plan is to stop routing file membership through the workspace. For deletion, I check that the path belongs to a document, delete the file on disk, and reopen the solution. For creation, I replace the save with a reopen. `EnsureSolutionOpenAsync` gets a `reopen` flag that forces `OpenSolutionAsync` under the existing lock. I could have tried removing Compile items after the fact, but reopening is simpler and lets the globs decide.

Deletion becomes async and needs the project name, so its call site in the engine changes. Whether `AddClassAsync` itself still touches the csproj needs a look. Reopening also drops any unsaved in-memory edits, which matters if anything is pending before the reopen. Tests should pin down that the csproj stays byte-identical after create and after delete. They should also check that the solution afterwards contains, or no longer contains, the document, and that a missing document still returns false.